On Android, nothing shows the popup registered for a page key over the current screen. Callers, some of them on background threads, need to open that popup by its key. It should appear on top of whatever activity is in front. It should then close on the next resume, unless its registration says to keep it open. Popup-based flows on Android stay broken until this works.

The class already has what it needs for this. It keeps a `_popupsByKey` map of registrations and a `popupStack`. It has `CreatePopUp`, which builds a `PopupDialogFragment<>` for a popup type through reflection, and a `PopAsync` override. It also holds a lifecycle observer. What it lacks is the push side. That side has to find the registration, build the fragment, show it on the current `FragmentActivity`'s `SupportFragmentManager` under the key, and record it on the stack and in `CurrentPopupRegistration`. A fragment transaction must run on the UI thread, so I'll wrap the work in `Observable.Start` on `_schedulerProvider.MainThread` and return it with `ToTask()`. I prefer that to `RunOnUiThread` as used elsewhere. The returned task then completes only after the popup is shown, exceptions reach the caller, and a test scheduler can drive it. I lock `_popupsByKey` so the lookup and the stack updates don't interleave.

For the close-on-resume rule, I drop any earlier tracking with `StopTrackingLifecycle` and subscribe afresh to `LifecycleNotifications` through `OnLifecycleEvent`. Errors go to `_errorReporter.TrackError` so they are reported rather than thrown, though an error still ends the stream. Edge cases to cover:
- If there is no current activity, or it isn't a `FragmentActivity`, I throw `InvalidOperationException`.
- An unknown key throws from the dictionary lookup.
- `animate` is accepted but probably can't be honoured for dialog fragments.

Tests should pin down:
- The work runs on the main scheduler.
- The fragment is pushed onto the stack and the registration is recorded.
- A missing activity faults the task.
- A second push replaces the previous lifecycle subscription rather than stacking another.